The Sun–Earth–Moon learning test class also holds a test for the planets list: opening Mars with its data and info text, and highlighting its orbit. That scenario has nothing to do with the Sun, Earth and Moon lessons. It loads every planet body and the whole solar-system prefab, and it ties this suite to details of the planets menu. The class should only cover the Sun–Earth–Moon screens. Separately, the core debug-log test turns on debug mode only by restarting the main activity partway through; it should get debug mode from the start.

The last test in LearnSunEarthMoonTests, J16, builds a full planets scene. It loads a body for each entry in LearnScenes.Planets, using Earth_with_moon for Earth, plus the solar-system prefab. It clears firstShowInfoPlanets and preloads MenuPlanetsActivity. It then checks the PLANETS and COMPARE labels, the planet buttons, the "planetdef" info text, Mars's title, tilt and spin, and the Mars description. Last, it checks the orbit view: only the Mars orbit Halo is enabled, and the selectedOrbit material is on orbit_ring_mars. None of this is Sun–Earth–Moon behaviour. The test is probably the heaviest setup in the class, and it breaks whenever the planets menu changes, even though the lessons this class exists for are untouched.

I will take the test out of this class rather than trim it down. Keeping a smaller planets check here would still put planets-menu coverage in the wrong place. Before I do, I need to look at whether the planets list, the planet-definition info, the Mars tilt value of 25.19 and the orbit highlight are covered anywhere else. If they are not, that coverage is simply gone, and that should be a conscious choice, not an accident.

Once the test is out, some helpers in this file may lose their last caller, such as Planet, Spin and Tilted, and the LINQ calls may too. I still need to check whether other tests in the class use them. If nothing does, I can drop them or their imports, but I won't guess. The test above J16, which ends on the TidesMoon system and the tripBar2 button, stays as it is.

In CoreTests, the J10 debug-log test currently sets Main.IsDebugMode only after its other assertions. It then switches the MainActivity game object off and on so the new mode takes effect, and only then logs "broken" and checks the logErrors.txt file under Application.dataPath. Restarting an activity mid-test is fragile, and it is a state the app never reaches in real use. Setting IsDebugMode before StartApp gives the same check without the toggle, so the "broken" log and its "[ LOG WELLELOR ] broken[ LOG trace ]" prefix check move up to just after StartApp.

That reordering needs care. The later assertion expects the persistentDataPath logErrors.txt to hold exactly the one "low memory" warning line, so the early error must not end up in that file. Whether that holds depends on how the logger routes errors when debug mode is on, and that still needs a look. The test should pin down both files: the error trace goes to the dataPath file, and the persistent file holds only the warning.